The exercise screens (pullovers, Smith bench press, good mornings, and others) build their GIF paths by joining the application folder to the file name with a backslash. That separator works only on Windows. On platforms that use forward slashes the GIF cannot be found, so these forms fail to construct or to switch views. The animations should load wherever the app runs.

Today Machine_Pullovers joins strAppDir to "\pullovers_on_new_sb.gif" in the constructor. The view toggle does the same with "\pullovers_on2_new2_sb.gif" and "\pullovers_on_new_sb.gif", passing fw2 or fw1 to StartAnimation and flipping viewcounter between 0 and 1. A backslash is a separator only on Windows. Elsewhere the string names a file that does not exist, and the Bitmap constructor throws, which kills the form or the menu click. I'm switching every separator to a forward slash because Windows also accepts "/", so one literal serves both.

Path.Combine would be more idiomatic, but the other exercise classes use the same string-concatenation pattern, so I'm keeping a minimal, uniform edit across all of them. The project probably has more forms with backslashed GIF paths, and I still need to search for them. A test should construct each form and toggle views twice on a non-Windows runtime, checking that every bitmap loads. It also needs a check that strAppDir doesn't already end with a separator.